Nothing guards the case where a game step waits for a symbol's animation on a reel and that reel is not showing the symbol. If the step waits for an animation that never starts, the spin sequence could stall. I want a feature test that pins down that such a wait finishes straight away, so the flow keeps moving.

ShowAnimationForSymbolOnReelTask takes a reel index, a symbol name, a TileAnimation and a boolean whose meaning is unclear; it is probably a wait or loop option and still needs a look before I pick a value. The task raises Completed when it is done. The risk is the branch where no tile on the reel matches the symbol. If that path only completes after an animation callback, nothing would ever fire and the sequence would hang. I am not changing the task here. I only want the expected behaviour fixed by a test, so a later refactor cannot bring a hang back.

In the test I use the existing FeatureGame helper. I force a BASEGAME spin and stop the reels on it, so the task sees a settled reel. Then I resolve the task from the container with reel 0, "SEVEN", TileAnimation.WIN and false, subscribe to Completed, call Execute and assert the flag is set at once. I need to check that the forced result really has no SEVEN on reel 0, or the test proves nothing. The assert must run synchronously after Execute so that a deferred or missing completion fails the test.